The print preview does not follow the colour chosen for empty symbols, so it can differ from what the print settings say. Printing should also reliably go to the printer as a normal job and show its progress, whatever state the preview left behind.

The refresh method only reassigns printDocument1 to printPreviewControl1 and calls InvalidatePreview, which reruns BeginPrint and PrintPage. Nothing in it passes transparentColor to drawingCanvas1. The canvas's EmptySymbolColor feeds the symbol layer, so the preview keeps whatever empty-symbol colour the canvas had before. I set drawingCanvas1.EmptySymbolColor from transparentColor at the start of every refresh, before the document is reassigned, so a changed choice appears on the next render. Doing it once at form load would miss later changes.

The print handler calls printDocument1.Print() as soon as printDialog1 returns OK. The preview control probably leaves its own print controller on the document, so I set PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController just before printing. A test should check that the canvas's EmptySymbolColor matches transparentColor after a refresh. Printing itself needs a manual check.